Under Mono, disposing one SystemRegistry instance breaks every other instance open on the same registry key, so their later reads and writes fail. For example, a test that reads settings while the window still holds its own instance hits this. Disposing one instance should leave the others working under Mono, and Windows behaviour should not change.

Today Dispose calls Close on AppKey, CompanyKey and BaseKey in turn, and each may be Nothing. On Windows, closing a handle affects only that handle. Under Mono, closing a key closes it for every other open handle on the same key. So when a second SystemRegistry on "Aspecta"/"Bralatia" is disposed, for instance in a test that checks a saved value, the instance the window still holds stops working. I plan to check for Mono at runtime with Type.GetType("Mono.Runtime"), as the program's startup code already does. Under Mono I flush each key instead of closing it, so what was written reaches disk. On Windows I keep calling Close.

Looping over the three keys keeps the null checks in one place. The comment has to say that only on Windows do further reads and writes through a disposed instance throw. A test should open two instances on the same app, dispose one, and then confirm that the other can still read and write and that the values persist. The broader window-then-batch test probably exercises this path too.